Running auto color correction on many images makes memory climb steadily. Some native OpenCV buffers and ONNX inference outputs are never released, so long batch runs slow down or can run out of memory. Each run should free everything it allocates.

In the per-channel normalization loop, I overwrite imageChannels[i] with the Mat returned by NormalizeChannel. The Mat it replaces is never disposed, so every channel of every image leaks its native buffer. The correctedChannels entries are disposed at the end of each iteration, but the original image channels are not. The inference path has the same kind of gap: the collection returned by session.Run is never disposed, and it holds native tensor memory.

The simplest fix is a using-declaration. I capture the old channel before the reassignment so it is disposed when the iteration ends, and the new Mat stays in the array. I also give the session results a using-declaration. I still need to check that nothing below reads those results after the method returns. In particular, if the persistent-session setting is off, any tensors handed out beyond the method would break. A useful test runs many corrections and checks that native memory stays flat, and that the output matches what the code produces now.